The report-writing code in Main stores the temporary path for report.json in a variable named `md`. The name suggests Markdown and misleads readers. The variable should get a name that says what it holds, so the temp-then-move write is easy to follow and maintain. Behaviour stays exactly the same.

The code serializes the report with indented JSON and writes it to "report.json.tmp" inside `directory`. It then moves that file over "report.json" with overwrite enabled, so a partly written report.json never remains. The comment says it copies the pattern used for the performance report. The trouble is only the local name `md`, which reads like a Markdown path even though the file holds JSON. I'm renaming it to `temporaryPath`, which describes its role in the temp-then-move step. A name tied to JSON would only describe the contents, while this one says why the file exists.

This is a pure rename inside one method. The file names, the serializer options, the overwrite flag on File.Move, and the base64 encoding that follows all stay as they are. Nothing else references the local, so no other code needs to change. No new test is needed. Any existing check that report.json ends up complete and that no .tmp file is left behind should still pass unchanged.